The production tests keep their own copies of the static-data row and table helpers and the text lookup, which several other test classes duplicate. Tables they set are also never emptied afterwards, so static data can leak into later tests. The duplication should go, and each test should clean up its tables.

Today ProductionTests builds rows by reflection in a private Row<T>, installs them through a private Table<T> that calls StaticDataVisitor.Instance.SetTable directly, and reads label text with a private TextOf(Component, string). Nothing records which tables were set, and Dispose only resets the engine loop, the temp dir and the item bag. So the rows stay in StaticDataVisitor after the test ends. DramaTests and GuildBossTests carry near-identical helpers, and they do track their tables. GameHarness is becoming the shared home for them, exposed everywhere through a global using static.

I delete the local Row, Table and TextOf and let the calls resolve to the shared versions. The shared TextOf returns the string, as the local one did, so the assertions keep working. One overload detail needs care. The shared Row also takes a leading int id, so a call whose first argument is an int would probably bind there; the calls here start with a field name string. Bag and Tip stay local because they are specific to this class. Dispose now calls ClearTables so every table set through Table is emptied again. A follow-up test that assumes an empty table should pass even when it runs after these tests.